The footer section of receipt report arReceiptA407 still uses the old names for the invoice detail form's controls and for the product/company settings. Those names no longer match the form and record it reads from, so the report fails to build or to bind. The receipt should again show subtotal, discount, VAT percentage, withholding, other values, net, total and amount in words. It should also show the concept, payment method and bank, remarks, logo, legend, due date, document number and head-office and branch addresses, all taken from the members that exist now.

Right now the footer fill routine opens a With block on ReportContext.ActiveDocument.InvoiceDetail. It reads members such as _chkPrintMoney, _netTotalTextBox, _discountTextBox, _vatRateTextBox, txtWithholdingAmount, txtAdditionsValue, cmbInvoiceType, _payMethodComboBox, _bankComboBox, txtBankAccountNo, _remarkTextBox and txtEmptyValue. It also reads ShowLogo, LogoFile, ShowLegend, LegendText, CompanyName and Address from RecordStore.Product, and spells out the total through StaffRoster.AmountToWords. The logic itself is fine. The trouble is that these names do not match the form and the product record as they are now, which use Spanish names like chkMostrarValores, txtSubtotal, txtValorDescuento, txtPorcentaje, cmbTipoDocumento, cmbFormaPago, cmbBanco, txtTextoSinValores, ImprimirLogo, ArchivoLogo, MostrarLeyenda, Leyenda, NombreEmpresa and DireccionMatriz. DireccionSucursal was already correct, which tells me the product record is the Spanish-named one.

I'll fix this by pointing each reference at the current member and leaving the control flow alone. I could add English alias properties on the form and record instead, but that would leave two names for every field and hide the mismatch rather than settle it. The neighbouring code in this class is already moving to current names such as dgvItems, chkShowDetails and optFixedTax, so renaming the references is the consistent choice. For the words line I'll call NumeroALetras, which is probably the function that converts the total now. I still need to check that it resolves from this class and takes a Double.

Two references need a closer look. First, the due-date check at the end of the With block and the document-type switch after it spell out ReportContext.ActiveDocument.InvoiceDetail in full, and they are to address frmInvoiceDetail directly, while the rest of the routine goes through the With block. Those are probably the same form instance, but I need to confirm that. If the default instance differs from the active document's form, the due date and the document number would come from the wrong form. Second, txtTotal still reads ._grandTotalTextBox, and the item section elsewhere in the class still tests _chkPrintMoney. I have to check that both still exist on the form. Otherwise they need the same treatment.

The edge cases stay as they are. CDbl throws on an empty or non-numeric amount box, so every amount field must hold parseable text whenever values are shown. The net amount subtracts the other values only when cmbTipoDocumento matches the configured index. A payment-method index outside 0 to 4, such as -1 when nothing is selected, leaves the payment checkboxes and bank fields untouched. Only cases 2 to 4 copy cmbBanco and txtNumeroCuenta. The logo path joins the folder value directly to ArchivoLogo with no separator. The legend font is set only when the legend check passes. The branch address falls back to DireccionMatriz depending on how the DireccionSucursal comparison comes out. The company, document number and addresses are filled in both branches.

Beyond this routine, the item-row code and the page setup in this class read the same form and settings. They need to agree on names, such as the HIS settings object used for ShowValue and ReceiptCaption. Anything else in the project that fills receipt A407 should probably be checked for the old names as well.

A test should first confirm the project builds. Then it should render the receipt with chkMostrarValores on and off. With it on, check the formatted amounts, the net for both document types, and the total in words. With it off, check that every amount shows the txtTextoSinValores placeholder and the words line is empty. It should also cover payment methods 2 through 4 copying the bank and account number, the due-date checkbox setting lblFechaVencimiento, the document-number prefix for each document type, the logo present and missing, the legend shown only when the legend text passes the check, and the branch address falling back to the head-office address.